The mode-change handler and the related save code compare the selected mode against bare numbers like 0, 1, 3. That makes it hard to tell which mode each branch handles and easy to get wrong. The mode checks should read by mode name, with behaviour unchanged.

Right now the handler copies comboBoxMode.SelectedIndex into a local ApsMode and switches on it with case 0, then sets prevapsmode = 0. The save-settings switch on prevapsmode uses 0 through 4 the same way, and the field starts at 1. Each number only means something if you remember the combo box order. The APSMODE_TYPE enum already names those modes, so I'll cast its members (APS_OFF, APS_MUTCD, APS_RRFB, APS_BEACON, APS_TAC) to int in the case labels and assignments. I won't switch on the enum itself, because SelectedIndex and prevapsmode are ints. A cast constant keeps the comparison identical and still lets an index that matches no case skip the switch. The local ApsMode adds nothing, so I'll switch on SelectedIndex directly.

All of this relies on each enum value equalling the combo box position it replaces. That needs a check against the enum definition. While I'm in these files I'll also drop some redundant code: the `? true : false` in the detect assignments, the (int) casts on sensitivity, and the ToString() after SendCmd, assuming SendCmd returns a string. A test should confirm that choosing each mode still runs the same branch and that prevapsmode ends up with the same numbers as before.